Several test classes each create a throwaway temp directory in the same way and each delete it themselves on Dispose. The same setup and cleanup is copied everywhere, so any fix to it has to be repeated in every class. Every test should get its own temp folder, set up and removed in one place.

Today UploadTests holds its own private m_dir, created under the system temp path with a fresh GUID name, and implements IDisposable. Its Dispose stops m_server and then deletes m_dir recursively. UtilTests, UploadDataStateTests, DBRepairCoreTests, NetworkRepairTests, TrackingTests and QBInstallSeed repeat the same field and deletion. ControllerJobTests already hides QBInstallSeed's Dispose with `new` and re-declares IDisposable. If Dispose is reached through the base type, that hiding can skip one half of the cleanup.

I want one abstract base class that owns a protected m_dir and a virtual Dispose that deletes it. Each class derives from it. Where a class has its own teardown, such as stopping the server, it overrides Dispose, does that first and then calls base.Dispose(). An override also fixes the ControllerJobTests chain, since one virtual method now runs the whole teardown. ControllerJobTests no longer needs to list IDisposable, and its `new` becomes `override`. Cleanup order matters: the server has to stop before the folder goes. The existing tests, passing unchanged, are the check that nothing in setup or cleanup moved.